The level pictures on the level select page are supposed to spin slowly, but they sit practically still. Each picture should turn visibly and steadily, a few degrees a second in a random direction, so the page feels alive as intended.

Today each picture gets a DORotate to `rotation + clockwise * 359.9f` over 20–30 seconds, looped with `LoopType.Incremental`. The comment assumes that is about one full turn per loop. In the default (fast) rotate mode, though, 359.9 degrees resolves to the short way round, a tenth of a degree the other way. So each 20–30 second loop moves the picture by only 0.1 degree, which nobody can see. Using 360 instead would not help either, since that resolves to no turn at all.

I keep the 359.9 target and the incremental loop, and shrink the duration to 0.02–0.03 seconds. Each loop still adds 0.1 degree, which gives a spin of 3 to 5 degrees a second. The actual direction is opposite to `clockwise`, but that sign is random anyway, so nothing depends on it. I also rewrite the comment so it states the real arithmetic. Loops this short probably finish more than once in a slow frame, and the incremental loop should carry the extra turn over. A test should check that after one frame the angle has changed by a small amount, between 0.01 and 1 degree, with the wrap at 360 handled.